In the log reader's file-loading code, the local BinaryReader is named `bw`, which reads like "binary writer" and misleads anyone maintaining this method. Give it a name that matches what it is, so the code reads correctly. Behaviour must not change.

The load routine sets state to Reading and opens the file with a BinaryReader called `bw`. It sizes outbuffer to half the file length, ignoring a trailing odd byte, and fills it with Word values built from ReadInt16. It then closes the reader and sets state to Readed. The name `bw` suggests a writer, which is confusing next to a call like ReadInt16. I am renaming it to `br` at its declaration, at the read inside the loop, and at the Close call. Nothing else refers to it, since it is local to this method.

I am deliberately not touching other things here. I leave the lack of a using block alone, and the existing comment covers what happens when the read throws. This is a pure rename, so no new test is needed. Existing coverage of loading a file into Words, including an odd-length file, should still pass unchanged.